The chest store test (Job05) still buys a coin package before it buys a chest, although the coin purchase is already played in the menu test Job02, which also checks the top bar. Each purchase should be exercised in one place only. Job05 should cover only the chest flow, and its balance checks should describe the chest purchase by itself. The "+1000 Coins" buy effect should still be checked somewhere.

Right now Job05_StoreSellsCoinsAndChests opens the shop and checks the package labels. It then taps ClickedBuyCoin with "0" and asserts the "+1000 Coins" effect and a balance of 1500 coins and 190 gems. After that it buys the common chest and expects 1530 coins and 171 gems. Job02 in the menu tests already makes the same coin purchase through TapUntil, waiting until coins reach 1500, and checks the top bar. So the coin path is tested twice, and the chest expectations depend on a purchase this test doesn't care about. I'll drop the coin tap from Job05 and rename the test to Job05_StoreSellsChests. I'll leave a one-line comment pointing to Job02 and move the BuyEffect text check there, right after its TapUntil, so no assertion is lost.

The package label checks stay in Job05. Without the coin purchase, the chest checks shift by exactly that purchase: 1000 fewer coins and 10 more gems. That gives 530 coins and 181 gems, while the chest keys still read "FIRST;NONE;NONE;NONE". The test should pin those exact balances. Then a wrong chest cost or reward shows up on its own, with no coin-package arithmetic mixed in.